When Android re-creates the activity, the app is constructed again but keeps the service container from the first launch. View models then get services tied to the previous app instance. Each new app instance should start with a freshly built container.

Today the App constructor builds the container only once per process. It guards `Locator.Instance.Build()` with the static `contenedorConstruido` flag because the Locator is static. When Android re-creates the activity and constructs a new App, the old container survives. Any services it registered as single instances probably still point at the previous Application and its pages, such as the navigation service the splash view model asks for the first page. A stale navigation service would act on a page that is no longer shown.

I could keep the flag and reset individual services, but that spreads knowledge of which services hold app state into App. Calling `Build()` on every construction is simpler. The risk is that `Build()` must replace the existing container cleanly, not throw or stack duplicate registrations. I still need to check that in the Locator. A test should construct App twice and confirm that the second `SplashViewModel` comes from a new container and navigates on the new App.